The settings menu's GooFlash, VHS and drag/click UI controllers each expose a method called SetupGlitchItem that takes a flag named activeShake. That naming comes from the glitch item and misdescribes what these controllers do. Each controller's setup method and flag should describe an on/off option, so the settings code reads correctly and isn't confused with the real glitch setup.

Right now GooFlashUIController has a bool activeShake, set by SetupGlitchItem. It decides two things: whether CrossItem is hidden, and whether SelectItem paints Highlight Green or red. When the item is deselected, Highlight, Cross1 and Cross2 all fall back to Disabled regardless of the flag. Nothing in this class uses the flag to shake anything. It only means "this option is on". So I'll rename the method to SetupGooFlashItem and the field and parameter to optionOn, and fix the comments to match. The logic stays exactly as it is.

I could give every controller one shared method name. But distinct names make the call sites in SettingsMenu2Controller say which kind of item they set up. So VHSUIController gets SetupVHSItem, and DragClickController gets SetupDragClickItem. GlitchUIController keeps SetupGlitchItem and only renames its flag. Every caller has to be updated, including the cases in SettingsMenu2Controller that pass false or true. I should also search for inspector or SendMessage references to the old name. A test should confirm that the on/off highlight and cross state is unchanged after the rename.